When a player on the island that opens the special button ring fires a stored attack and then returns to the wheel, the ring's tutorial never starts. It should wait until the attack is over and then begin at the wheel, so those players still learn the new wheels.

Today `TransitionTo` waits out the transition time, sets `CurrentState`, and reports only the target state through `OnTransitionEnd`. The special wheel tutorial probably keys its start on an end in `TransitionState.Out`. A stored attack goes straight from the island view back to the wheel, so no Out end is ever sent and the tutorial never starts. I don't want to teach the tutorial to also react to a `Wheel` end, because that end fires on other paths too. Instead, when the target is `Wheel` and the current state is not `Wheel`, I report Out first. The order is Out, then the target, then the caller's `onComplete`. A transition from Wheel to Wheel sends no extra Out. I still need to check that nothing else listening for Out misbehaves when it gets this extra event.

The test sets `SpecialWheelsIslandlevel` to 1, loads a stored attack and fires on Ships. It then checks that input is `GuiOnly` while the result popup is up, so the tutorial waits for the attack to end. After `Popup.Hide()` and returning to the wheel, it checks that input is `None` and that the `Spins` wheel animation is playing, which shows the tutorial started at the wheel.